In the BelsaTro protocol helpers, the block-check-character routine keeps its running value in a variable misspelled "bbc". The byte-to-text formatter uses a vague local called "Temp". Rename both to match their purpose so the code reads clearly, with no change in behaviour.

GetBCC XORs every byte of inputStream from index 1 onward into an accumulator that starts at zero, and returns zero for a null or empty array. The comment right beside that accumulator already says "BCC", but the variable is named bbc, which reads like a typo and makes a reader stop to check whether it is something else. In the byte formatter, the else branch wraps one byte in a one-element array so Encoding.ASCII.GetString can decode it. That array is called Temp, which says nothing and also breaks local camelCase.

I'll rename bbc to bcc and Temp to singleByte. Both are locals, so nothing outside the two methods depends on the names and no callers change. I won't touch the loop start at index 1, the null/length guard, or the control-character branches like "NAK", so the output stays exactly as it is. Any existing tests of GetBCC and the formatter should pass unchanged, which is the check that this is a pure rename.